There is no test covering the admin's ad script generation. Once an admin runs the generator, the home page should reference the generated top ad script, and that script should render the top banner image. This end-to-end path needs to be covered so that regressions in ad publishing get caught.

The admin settings tests already log in through Admin() and drive pages with a browser, but nothing checks ad generation. I want to hit Admin/Ad/YX_CreateJS.aspx as admin and expect the "生成成功" success text. Then a fresh anonymous visitor from site.Browser() loads Index.aspx. I match the first plain script tag of the form type="text/javascript" with a src attribute and expect its src to be /Include/Ad/index_top.JS.

Fetching that path with the leading slash trimmed should return the generated script. It must contain the img markup for blank.gif at 760 by 80 with alt 房产网. Using a separate visitor shows the output is public, not tied to the admin session. The regex takes the first matching tag, so it depends on the top ad script being the first such tag on the page. That is probably true, but I still need to check it against the template.